On a fresh install, the first time a user taps to place a direct callback, the app treats the call permissions as permanently denied. It shows a toast instead of asking for permission, so the user never gets the prompt. The permission dialog should appear on first use. Only after it has actually been requested and refused for good should the permanently-denied path be taken.

IsCallbackPermissionPermanentlyDenied returns true when ShouldShowRequestPermissionRationale is false for both CallPhone and UseSip. That API also returns false before any request has been made. So the first attempt counts as "permanently denied", and the toast wins over the prompt. The existing comment even admits this. The fix is to remember whether we have ever called ActivityCompat.RequestPermissions for the callback permissions. Until we have, the method should return false. I'll keep a static bool in the class, set it just before RequestPermissions, and check it at the top of the method.

A static field is the simplest route, but it only lasts for the process lifetime. After the app restarts, the first tap will request again. If the user had chosen "don't ask again", the system denies silently. The flag is then set, so the next tap falls through to the toast. That is acceptable, and it avoids adding persisted preferences. A test should cover three cases: before any request the method returns false even when rationale is false, after a request it follows the rationale checks, and RequestPermissions sets the flag.